Two fields on the note document have names that do not match what they hold, and this keeps misleading anyone reading the code. "Scale" actually holds the note's total recorded audio length in seconds. It is added to after every take, shown as minutes and seconds, and replaced after export. "PageHeight" is used as the page width of the note pad container. Please give both fields names that say what they mean, everywhere they are used. Behaviour must stay exactly the same, and existing note files must still load and save in the same format.

The note document keeps two numbers under names that are wrong. Scale is parsed from the Time element, written back to it, compared in HasSameContent and printed by ToString under the label "Time". In the window code it is added to after each recording stops, combined with the recorder's elapsed seconds for the running clock text, and used as the fallback duration in UpdateControls. The session code sets it to the exported length in seconds. It is clearly the total audio length. PageHeight is parsed from the Version element, written back to it and reset to 768 when a note has no strokes. The window then assigns it to NotePadContainer.Width and uses it to rescale ZoomViewbox.MinWidth. It is a width.

Nothing is broken at runtime. The cost is in reading the code. A comment such as "Keeps the zoom level when the page width changes" sits right next to an expression that reads PageHeight. That kind of mismatch invites someone to "fix" the wrong dimension later. So I am renaming Scale to AudioLength and PageHeight to PageWidth.

I considered leaving the fields alone and adding comments, or adding a property with the better name over the old field. Both keep two names for one value, and the wrong name stays the one that shows up in searches. The fields are internal, so a plain rename has a small reach. I also will not rename the XML elements. Time and Version are what existing files contain, and changing them would break loading. The element name Version for a width is unclear, but that belongs to the file format, and the format stays unchanged here. The ToString label "Time" stays as well.

The special values have to carry over untouched. The session code sets the length to -1 when recordings are added to a note whose length is 0. UpdateControls treats a negative duration from the playlist as "use the stored length", and it has a case for duration == -1 together with Tags.Count > 0. The width reset works the same as before: when the value is not 768 and Strokes.Count is 0, it goes back to 768. I only change comments where they named the old identifiers. In the session code, "A scale of 0" becomes "An audio length of 0". The comment about accumulating every take now names AudioLength.

Every reader and writer needs updating. In the note class that means the field declarations, ToString, HasSameContent, the parse switch, the post-parse reset and the XML writer. In the window that means the recording clock text, the page-width and padding logic, lastModWidth, UpdateControls, the check on the stored length before recording starts, and the increment after a recording stops. In the session code it means the sentinel assignment and the export path. The compiler will catch any missed internal reference. I still need to search for reflection or string-based uses of the old names, and there probably are none.

Tests should lock down that behaviour does not change. A note written with ToXml and parsed back should keep its audio length and page width. A note with a non-768 width and no strokes should come back as 768. HasSameContent should return false when only the audio length differs.